The scene setup for the main game section builds the booster and lifter prefabs by repeating the same steps twice. Each gets a trigger collider, an audio source and its own script, and only the prefab name and script type differ. The duplication should go so that both pads are assembled identically and any future pad follows the same pattern. The resulting scene must not change.

In the section setup, `levelSection.booster` and `levelSection.lifter` are each built with four lines. The code takes `Host.Prefab` by name, adds a `Collider` with `isTrigger` set to true, adds an `AudioSource`, and then adds the pad's script, `Booster` or `Lifter`. Those blocks are the same apart from the name string and the component type. That makes it easy for the two to drift apart, for example one losing its trigger flag or its sound. The obstacle just below also adds a collider, but it sets a tag, adds no audio source, and leaves `isTrigger` unset, so it does not fit the same shape. I leave it as it is.

I'll move the shared steps into a small static generic helper in `Scenes`, constrained on `Component`, that takes the prefab name and returns the built GameObject. A generic type parameter fits better than passing a `System.Type`, because the calls stay typed the same way as the existing `AddComponent<T>` calls. The order of component additions stays the same, so the prefabs should come out exactly as before. A scene-setup test should pin this down: both pads have a trigger collider, an audio source and the right script, and the obstacle stays a non-trigger collider tagged "Obstacle".